The method that builds the cross-reference stream during a save has misleading parameter names. Its arguments are called optionsMap and currentWrapper, but the first is the save context and the second is the byte offset where the xref stream starts. Anyone reading or debugging the xref writing code has to work out what these values really are, and the names point them the wrong way. I want the parameters to say what they hold. The method's behaviour and the bytes written to the PDF must not change, and callers must not need any edits.

UpdateActivity takes a SaveContext and a long. It writes the long into the last slot of the context's HideSymbol array, because that slot is kept for the xref stream's own offset. It then uses that value to work out the offset field width, packs each entry from index 1 into the stream data, and builds the trailer PdfCosStream with the Index array [0, HideSymbol.Length]. The code and its comments treat the first argument as the save context and the second as the xref stream's start position. The names optionsMap and currentWrapper say neither, so anyone reading the method has to work backwards from how it uses them.

I'll rename the parameters to context and startxref. startxref matches the PDF keyword for the offset that the trailer points to, which is exactly what the comment says goes in the last slot. I'm only renaming parameters. I'm leaving the unclear field names HideSymbol and ToggleDirectory alone, because they are used elsewhere in the file and renaming them would spread the change well beyond this method. Every place optionsMap appears inside the body needs updating: the slot assignment, the read into value, the loop bound and the read inside the loop, the GenerateReference call and its ToggleDirectory assignment, and the Index length. Missing one would not compile, so the compiler checks that nothing was left behind.

Callers pass these arguments by position, so they probably need no edits. I should still search for any named-argument call that uses the old names, since that would break. Nothing about behaviour changes. The existing save round-trip tests should still produce byte-identical xref streams, and that is the check worth running rather than writing a new test.